In the intersection tool, exporting the marked rows names each file from the wrong row. When only some rows are marked, a set's numbers go into a file named after a different row's serial, or after an unmarked row. Each file should carry the serial of the row its numbers came from, so the exports can be matched back to the grid.

The export loop runs over dgv交集工具. It adds column 4 of each row whose column 0 is non-empty to lst大底. Then it writes one file per entry of lst大底, but it takes the name from dgv交集工具(2, j), with j being the position in lst大底. That only works when every row up to the last marked one is marked. If row 0 is unmarked and rows 1 and 2 are marked, the first file takes row 0's serial and the second takes row 1's. Row 2's serial is never used, and one file overwrites another if the names collide.

The simplest fix is to record each marked row's grid index alongside its numbers while collecting, then index column 2 by that stored row. I could instead re-scan the grid inside the write loop, but keeping a parallel index list beside lst大底 keeps the two in step.

A test should mark a non-contiguous subset of rows, for example leaving the first one unmarked. It should then check that each written file's name uses that row's serial and that its content comes from that row's column 4.